In GunScript's slug dust code, the local that holds the facing sign is called `num`. The name says nothing about what the value means, which makes the force and offset math hard to read. It should be renamed so its purpose as a facing direction is obvious. Behaviour must not change.

When m_slugDust is set, the code creates the dust object and sets a float called `num` to 1. If transform.lossyScale.x is below zero, meaning the gun is flipped, `num` becomes -1. That sign is then used twice inside AddForceAtPosition: once to mirror the random horizontal force, which is also negated, and once to pick which side of transform.position the 0.5f offset goes on. `num` reads like a count or some leftover value, so a reader has to trace it back to see it is a left/right sign. Renaming it to `dir` puts that meaning in the name.

This is a rename only, so I keep the structure exactly as it is. The Random.Range bounds, the extra -1 factor, the 0.01f y-offset and the one-second Destroy all stay unchanged. The variable is local to this block, so nothing else in the file or project needs to change. Because behaviour is identical, no new test is needed. A quick manual check is enough: dust should still fly opposite to the facing direction when firing both unflipped and flipped.